When a downloaded record fails its checksum, the upload should ask for that same record again and store it once. Near a low-byte boundary, such as the very first record, the retry address is computed wrongly today, so the retry goes astray.

COAdr1 and COAdr2 together form a 16-bit record index (high * 256 + low). On a checksum mismatch, both retry paths decrement COAdr2. When COAdr2 reaches 0, they set it to 256 and borrow from COAdr1. That is off by one. A low byte of 0 is a valid index and should not trigger a borrow, and 256 is not a valid low byte. A decrement from 0 to -1 is never caught at all. For the first record, the address probably ends up as high byte -1 with low byte 256 instead of 0,0.

I will make the wrap fire only when COAdr2 goes below 0, set it to 255, and borrow from COAdr1, in both copies. The end-of-download check in frmMain compares COAdr1 * 256 + COAdr2 against the count minus one, so it probably needs a look so that a retry at index 0 does not end the download early. A test should put one bad-checksum record on the unit, check that "CMD13 record 0" is requested twice, and check that one row is stored.